Backspace during a fight is not a key the scene handles, so pressing it should leave the scene as it is. Nothing today checks that the fight scene's actors are still all there after Back is pressed mid-fight. A test should ensure a stray Backspace cannot strip the scene.

The existing tests drive the game through helpers such as IntoTheStory, RunGame, Press and LeaveScene. They cover paths like the loss panel leading back to the main menu. No test yet presses Back once the story fight is running. If something in the input handling treated Backspace as a back or close action, it could quietly remove actors from the scene root without any test noticing. I want a regression test for that rather than a change to the input code, since Back is meant to do nothing there.

The test reads the root actor from AppHost.GameContext's scene host. Once the story step reports the fight is reached, it records GetChildNum, presses Keys.Back, lets four more frames run, and counts the children again. It asserts the count before pressing is above zero, so the check is not trivially true, and that the count after equals the count before. Five frames is probably enough for any key handling to take effect. A fight that spawns or drops actors on its own during those frames could make the test flaky, which still needs a look.